Many test files each build a logged-in CTP TradeCaller with the same boilerplate: constructing it, loading the CTP counter, and filling in a TradeAdapterCfg with the broker ID, app ID, auth code and so on. Every test should obtain a configured caller in one call, so the shared login settings live in one place and cannot drift between tests.

Today, in this test and in several sibling test files, the caller is made by constructing a TradeCaller with UseTraderMember.MainTrade and calling Load with CounterType.CTP and the account. AdapterCfg is then assigned a TradeAdapterCfg repeating BrokerID "9999", BrokerName "CTP", AppID "client_app_1.0", AuthCode "AUTHCODE0001" and a fresh TradeAdapterCfgEx. Only the address, account, password and, in one test, PIN really vary, and CompanyID and BrokerAccount simply echo the account's own fields. I'll add a shared helper, CtpLogin.Caller(address, account, password), in the FlightTests namespace, and each test file gains a using for it.

I'm choosing a small factory over a test base class because these tests have no common ancestor and some build callers inside static helpers. One edge case is the test that sets PIN "135790". For it, the helper must leave AdapterCfg assigned so the test can set PIN afterwards, before Init. The helper should take CompanyID and BrokerAccount from the BrokerAccount rather than from a separate argument, or company "C3" would break. Each test's existing Init and ErrorNo assertions show whether the refactor kept login working.